Using the saw on a flower has no test that pins down what should happen. The intended behaviour is that the flower is cut away whole: the tile is left with no vegetation at all, and the flower model disappears from that tile. A felled tree is different, because it leaves vegetation code 1 behind. The test map's start cell has no flower, so a saved start cell with a flower placed next to the character is needed. Otherwise a regression here would go unnoticed.

The existing saw test fells the tree on tile 46. It checks that the tile drops to vegetation code 1 and that two WOOD end up in the inventory. Nothing checks a flower, which is vegetation code 12. The start cell 56 in StreamingAssets has trees, rocks and water but no flower, so I cannot simply tap one. I don't want to edit the shipped Cell56.xml. The other land tests depend on its exact layout: trees at 46 and 53, rocks at 47 and 48, water at 13, 14 and 22.

Instead, I pass a setup action to Game.Played that writes save data before the game starts. It loads Cell56.xml from StreamingAssets with XmlDataStorage<Cell>, sets vegetation[36] to 12, and saves the result into Application.persistentDataPath. It also copies Cell55.xml there. Probably this makes the game treat the run as a later launch, so it reads the saved cell instead of regenerating it from the streamed asset. Tile 36 sits beside start node 35, so the character can reach it without pathing. This needs System.IO and the XMLSafeSave namespace.

The test first waits 20 and asserts that /Scenario/Tile 36/Flower exists, so the fixture is proven to have worked. It then selects the saw the same way the tree test does and taps Tile 36/EditTile, then waits 7. The key assertions are that vegetation[36] is -1, meaning nothing remains and no stump-like code is left, and that the Flower object is gone. I leave inventory out, since no wood yield from a flower is being specified.